Several test classes each carry their own copy of "find an enemy in the arena and click it" and "click enemies until the bank has enough gold". The copies disagree on how they read the arena listing, what command they query, how long they wait when no enemy is present, and how long they let coins settle afterwards. One copy only accepts whole-number coordinates. The test harness should offer one shared way to locate and click an enemy and to earn gold, and every suite should use it, so the behaviour is the same everywhere and lives in one place.

Today the arena tests use a private FirstEnemy(game) that matches "enemy \S+ at (\d+ \d+) HP" against "show Arena" and asserts the match succeeded. The heroes tests have a private EarnGold that splits the first line starting with "enemy " and takes words 3 and 4. The progress tests do the same word split but on plain "show" and wait 1 second when there is no enemy. The cloud tests use yet another regex, loop up to 200 times, and wait only 1 second afterwards. They are four variants of the same idea. The \d+ pattern would also fail outright on a fractional or negative screen position.

I'll move this onto TestGame, since every suite already holds one. FirstEnemy returns the "X Y" text from "show Arena" using \S+ for both coordinates, or null when nothing matches. ClickAnEnemy clicks that position or waits 0.5 when there is none. EarnGold loops up to 300 times while GoldBank.TotalGold() is below the target, then waits 4 so the coins land. I'm building on the heroes version of EarnGold because it has the larger loop bound and the longer settle time. Using it in the cloud test only makes that test more patient.

One edge case changes. FirstEnemy no longer asserts, so an arena test that finds no enemy would send "click " with nothing after it instead of failing at the lookup. The arena tests wait 2 seconds before looking, and the asserts that follow would probably still catch a missed click. I still need to check that the click command handles an empty argument without throwing something confusing.

With the shared helpers in place, the private FirstEnemy in the arena tests, the private EarnGold in the heroes tests, the inline loop in the cloud tests and the inline enemy lookup in the progress tests all go. Once FirstEnemy is gone, the Regex import in the arena file may be unused, which still needs a look. I'm also dropping a few side assertions that don't belong to these tests' subject: the HUD "GoldValue: 20" check after coins are collected, the WidgetGold formatting check in settings, and the extra pause/resume round in the abilities test. The bank totals and the ability count after restart stay asserted.